In the warehouse-to-warehouse transfer form, using F5 on the empty new row's Product cell to pick a product does not give a proper line. The choice should fill the Product text, its code tag and kalaPK on that row. It should then leave a fresh empty row below, the same as on an existing row.

In AnbarToAnbar, pressing F5 in grid1 probably opens a product chooser. When the form is activated again, AnbarToAnbar_Activated writes the picked product back into the current row. On the grid's NewRowIndex row that write probably lands on the placeholder row without committing it. The Product value, its Tag and kalaPK then get lost, or they never turn into row 0 with a new empty row after it. I want the handler to commit the new row when the target is the new row, before it fills the cells. That seems better than refusing to open the chooser on the new row, because users expect to add lines this way.

Some questions still need a look. Does committing fire other grid events that touch kalaPK, and does the same pattern exist in other forms? The test should set the current cell to the new row's Product cell, press F5 and call Activated. It should then check three things on row 0: the display text "101 کالا 101", the Tag "101" and kalaPK 1. It should also check that row 1 is now the new row.